The web workbench's realtime push gives each channel's net, gross and tare only as bare numbers. The page has to guess how to format them, so its weights don't match the native grid, which shows each channel with its own decimals and unit (for example "500.00 g"). I want every pushed channel to also carry ready-to-show net, gross and tare strings, formatted the way the native grid formats them. A related problem: right after connecting, the session doesn't know the channel parameters. That breaks formatting, recording and partial parameter writes until something else reads them.

At the moment BuildRealtimePayload is a static expression-bodied method. It copies the raw fields of realtime.Block.Channels into dictionaries: channel, installed, enabled, net, gross, tare, raw, status as hex, statusText, ageMs, weightUsable. None of it carries unit or decimals, so the page can't render a weight the way the native grid does. The native side already formats its rows through ChannelDisplay.Build, and that needs each channel's ChannelParameters. So the payload should reuse that helper rather than build a second formatter in the bridge that could drift from it. That means the method can no longer be static, because it has to reach _session.GetParameters for channels 0 through 7.

The bigger gap is in the session. Its _parameters cache is only filled by WriteParameters, RestoreChannelDefaults, the calibration precheck and the sanity check, and Connect clears it. Straight after connecting, every entry is null. The recorder skips channels whose entry is null, and a partial params.write has no module values to fall back on. In Connect, after DeviceIdentity.Read, I'll read every channel's parameter block into the cache when identity.CanWriteBusiness is true, the same way the native window does on connect, bounded by both identity.Channels and 8. ReadSnapshot should also refresh the cache entry for its channel, guarded to indexes 0–7.

Edge cases: ChannelDisplay.Build gets an array in which some entries may still be null, for example when the device can't write business data. I'm passing it with a null-forgiving cast, so I need to confirm Build copes with null parameters, probably by falling back to plain formatting. I'm also indexing rows by each channel's position in Block.Channels, which assumes Build returns one row per channel in the same order. That needs a check too. The raw numeric fields stay in the payload, so existing page code keeps working.

Tests should pin down three things. First, a pushed realtime event carries netDisplay on channel 1 in the module's format, "500.00 g" in the simulator. Second, a partial params.write right after connect keeps the module's other values, such as ratedLoad 100000. Third, a short recording started right after connect ends with rows greater than zero, which proves the connect-time cache feeds the recorder.